The Cx3Device constructor computes the simulated device path once but then works with two names for it: a local copy set by a chained assignment inside a multi-variable declaration, and the public Device property. This is hard to read and could let the path passed to socat and the simulator drift from what callers see. The path should come from one place.

Right now the constructor declares cfg and device together, with device set by chaining through Device in the same statement. The local device is then used to build the socat link argument, in the loop that waits up to 200 times for both links to exist, and in the arguments passed to mono for the simulator. Meanwhile the rest of the object and its callers see Device. The value of a chained assignment is the right-hand value, not whatever the Device getter returns, so if that property ever normalises or wraps its value, the local copy and the property could disagree. Even without that, the hidden second assignment inside a declaration list is easy to miss.

I will split the declaration so cfg stands alone, assign Device on its own line, and read Device wherever device was used: the socat link, the existence check, and the simulator arguments. Port already works this way, so the two paths become symmetrical. Keeping the local and dropping the property assignment is not an option, because Device has to be set for callers. Behaviour should be unchanged; a test should check that the link file at Device exists after construction and that the simulator gets the same path.